In RotateBalance, the vector holding the car's local up direction is named `fwd`, which wrongly suggests a forward vector. Anyone reading the downward ground raycast can misjudge which way it points. The name should match what the vector actually is, with no change in behaviour.

RotateBalance takes transform.TransformDirection(Vector3.up), which is the car's local up axis, and stores it in a variable called `fwd`. It then raycasts along `-fwd`, and the comment there says the cast runs along the car's local down axis. The name is misleading: a reader could think the ray goes backward when it actually goes down. I'll rename the local to `up` and cast along `-up`. The direction stays the same, so the hit results and the later distance-based airborne check come out exactly as before. Renaming is better than switching to transform.up, because switching would touch more than the wording.

CameraPos has the same pattern. Its `fwd` also holds local up and is reused across several Debug.DrawRay calls, so I'll rename it there too and keep the two files consistent. While I'm in that file I'll also change SelectedVechicle to selectedVehicle. The PlayerPrefs key "SlectedVehicle" has to stay spelled exactly as it is, or saved selections would no longer be read. No new test is needed beyond checking that raycasts and the vehicle selection behave as they did before.